Two small issues in pipe interaction. First, when the player builds a pipe from an existing connection, the start position is read straight off the object's body transform, and this may not match the position the world considers authoritative. Second, the "Cut pipe" prompt shows the "Not enough Obtainium" message even when the player can afford the cut. Both should behave correctly.

Near the top of the placement logic, buildFromPos comes from buildingFrom->body().transform.position when buildingFrom is non-null, and otherwise from fakeBuildFromPos. The connection point probably exposes getPosition(world), and I'd rather use that so the start point comes from world data instead of the rendered body's transform. That transform may be stale or offset. I should still check that getPosition returns the same kind of Vector3 and that it behaves the same for big pipes, where canSetHeight is false.

In the cut-pipe path, ChangeLeftClickPrompt always receives "Not enough Obtainium" as its third argument, whatever the value of affordable. That argument is probably the reason text shown when the prompt is unavailable. Passing an empty string when affordable is true matches the right-click prompt, which already passes "". The check itself, the inventory count plus slice.obtainiumDelta being >= 0, does not change. A test should cover both cases: when the player can afford the cut, no reason text appears, and when they cannot, the message is shown.